Three integration tests each build the same adult consultation guide by hand: the same beneficiary, card number, executing professional, council, UF, CBO and consultation procedure. The copies have already drifted: one omits the procedure description and sets the batch number inline. Any change to what a "standard" consultation guide looks like must be made in three places, and it is easy to miss one. I want a single shared definition of this sample guide. The tests should state only what they vary, such as the guide number or the batch number, and their behaviour should stay the same.

Right now SolicitacaoConsulta30303_Autorizada_StatusDaGuiaDevolveOMesmoNumeroDaOperadora, StatusAutorizacaoGuiaConsulta_Adulto_AtendimentoRnComoNaSolicitacao and LoteGuiaConsulta30500_ContratadoExecutanteVaiPeloCodigoNaOperadora each create a Beneficiario "Maria da Silva" and a GuiaConsulta with a nearly identical object initializer. Each guide has sequencial "77", card "0032000067890", the professional Ana Souza with council code 6, number "12345" and UF 35, CBO 225125, and procedure 10101012 in table 22. They differ only in the guide number, in whether NumeroLote is set, and in whether the procedure carries a Descricao.

The fix is a static helper next to the existing Contratado and VerificaElegibilidade builders. It takes the ContratadoConvenio and the guide number and returns the common guide. Keeping the guide number as a parameter matters because the 30303 test keeps its own numeroGuia variable, probably to compare against what the operator returns. The other two tests just pass DateTime.Now formatted the same way they do today. I don't want a fully parameterised builder with optional professional or procedure fields. Nothing varies those values yet, and the file already builds fixtures with small static helpers, so one more fits the pattern. Anything a single test needs differently, it sets after the call.

That applies to the batch test. It sets NumeroLote = "1" on the returned guide instead of in the initializer. That is equivalent, since LoteGuiaConsulta reads the property at call time. The test's procedure currently has no Descricao, while the shared one has "CONSULTA EM CONSULTORIO". After this change the 30500 batch test sends a description it did not send before. This test asserts that the contratado executante goes by código na operadora, so the extra description should not affect it. I still need to check that the 30500 adapter and the service it calls accept a description on a batch consultation. If either rejects it, that would show up as a failure unrelated to what the test is about.

The shared Beneficiario instance is created inside the helper, and both Beneficiario and BeneficiarioConvenio.Beneficiario point at it, as they do today. BeneficiarioConvenio.Convenio still comes from contratado.Convenio, so every version-specific contratado keeps its own convenio. Each call returns a fresh guide, so the AddAtendimento(CaraterAtendimento.Eletiva) calls that follow in two of the tests do not leak between tests. The batch test doesn't call AddAtendimento today, and it still won't.

No production code changes. The Pdf tests get the same treatment for their payment statement, but that stays independent, and no helper is shared across projects. The XML doc comment on the helper should say what the guide represents, an adult's consultation with one procedure, so the adult/RN test reads clearly against it.

For verification, the three tests should pass exactly as before. The 30303 test should still show the operator echoing numeroGuia. The status test should still show atendimento RN matching the request for every version in its theory data. The 30500 batch test should still carry the executing contractor by operator code with NumeroLote "1". If the batch test behaves differently, the likeliest cause is the newly present description, and that is where I would look first.